In this method of the Zestawienia code, the position ID is read from dr["ZKP_ZkpID"] and converted twice, once inside the bie block and again afterwards. I want it read once and reused by every filter, so the same value is not parsed in two places.

Right now the method converts dr["ZKP_ZkpID"] to an int inside the bie != null branch to build the ZKW_ZkpID filter. That filter finds the row whose GetKodSF and GetNazwaSF values set bie.Kod and bie.Nazwa. After the branch it converts the same column again into pozId, which the Ma filter (TKontoBilansu.Ma) then uses. The two conversions always give the same value. Keeping both makes the method harder to read and invites them to drift apart if one is edited.

I'll declare pozId at the top, next to wn and ma, and use it in the bie lookup as well. This moves the conversion out of the conditional, so it now runs even when bie is null. The later code already did that conversion unconditionally, so nothing new can throw. A test should check that bie.Kod and bie.Nazwa are still filled from the matching row, that the Ma rows are still selected, and that a null bie still works.